Three special items have no automated coverage today: the Taunting Mirror, the Titan's Belt and the Energy Beam. A regression in any of them would go unnoticed. We need one combat test that checks the main effect of each. The mirror's illusion should draw an enemy's aggro. The belt's stones should orbit the hero and hurt enemies they touch. The beam should damage targets along its length. None of this should raise exceptions.

The combat tests already cover many items through the helpers in this class: FacingRightWith, Spawn, Dummy, run.Run with press/wait commands, and Engine.Exceptions. The three items above have no test. I'll write a single fact that goes through them in sequence inside one GameRun, so the scene setup happens once. It destroys the Goblin and the belt's dummy once their parts are done, so later checks are not affected. For the mirror, I spawn a Goblin 4 units away, press SpecialAttack and wait. Then I assert that the Goblin's NodeCanvas Blackboard variable "targetToAttack" holds the "TauntingIllusion(Clone)" object. That tests real aggro redirection, not just that an illusion spawned.

For the belt, I add TitansBelt through the inventory and trigger SpecialAttack. I find the Orbit and assert exactly one non-null stone. Filtering out nulls matters because destroyed entries may stay in gameObjectsOnOrbit. A dummy 1.5 units behind the hero should fall below 6 health within 130 frames as the stone passes. For the beam, a dummy at 4 units should end at exactly 4 health after a ranged attack. That pins down a single hit at the beam's far reach, not repeated ticks. The exact values, 6 for the dummy's health and 4 after one beam hit, still need checking against the dummy prefab and the item data. Finally I assert that no engine exceptions occurred.